The comparison between the original and resulting id lists accepts mismatches. An id like "1" counts as present when the other list only contains "11", and ids with surrounding spaces in the result list are not matched cleanly. The check should compare whole, trimmed ids so that it only reports the two lists as equal when they really hold the same ids.

Right now, before checking the global and distribution ids in the original lists, the code appends one comma to realResult[0] or realResult[1]. It then searches that raw string with IndexOf for the trimmed id followed by a comma. This is a substring test, so "1," is found inside "11,". The original ids are trimmed but the searched string is not, so a result entry of " 5" still matches "5" by accident, while "5 " does not. Each result entry can also satisfy several original ids, so duplicates on one side are not balanced against the other. Blank original entries are skipped. The equal-length check earlier means checking one direction should be enough, but only if every match consumes a distinct result entry.

I'll compare against the already split arrays realGlobal and realDist instead of the joined strings. A small helper will mark the first unused entry whose trimmed value equals the trimmed id, and return false if there is none. That gives whole-id equality and one-to-one matching, and it stops mutating realResult. Blank originals stay skipped. A test should pin down that "1" against "11" fails, that padded ids on either side match, that ["1","1"] against ["1","2"] fails, and that the existing blank-entry cases still pass. Callers elsewhere probably need a look in case they relied on the trailing comma being added to realResult.